A spawner whose Enabled flag is off still reports success from Spawn() once its cooldown ends, and it still plays the spawn particle effect even though no monster appears. WaveManager takes that success as the frame's spawn and stops trying other spawners. A disabled spawner should report failure and show no effect.

Right now Spawn() returns false only while timetemp > 0. Past that point it creates the monster, which I think is already gated on Enabled in the part I'm not changing. It then instantiates ParticleSpawn whenever one is assigned, resets timetemp to TimeSpawn, and returns true no matter what. WaveManager breaks out of its spawner loop on the first true. So a disabled spawner takes the frame's only spawn slot while producing nothing, and it leaves a stray explosion effect behind.

I could return early when Enabled is false. That would skip the cooldown reset, and the comment says the cooldown restarts even when disabled, so I'm keeping that behaviour. Instead I'll gate the particle on Enabled and return Enabled. The LevelTests case then needs to expect false on the first call after the 3.1s run with Enabled off, false again on the immediate repeat because of the cooldown, and still only one listed monster.